The document area supports only one group of tabs, so I cannot put two documents side by side or one above another. The Window menu needs New Horizontal Group, New Vertical Group, Next Group and Previous Group commands that move the selected tab. Tab selection and the tab close button must work in every group, not only the first. Tool windows shown as document tabs should come back as tabs, still hidden if they were hidden, after a layout is saved on exit and loaded again. Activating a document must not open a dialog in the middle of the tab event.

Today the window service subscribes to SelectionChanged and ClosePressed on documentArea.ActiveLeaf.TabControl once, in the constructor. That works only while the document area has a single leaf. As soon as a second group exists, its tab control has no handlers: selecting a tab there does not update the active document, and its close button does nothing. So before I add any group commands, I subscribe to SelectionChanged and ClosePressed on documentArea itself. The group events probably need checking so that they cover every leaf, including leaves created later.

For the commands I register NewHorizontalGroup, NewVerticalGroup, NextGroup and PreviousGroup in one loop, sharing one execute handler and one update handler that switch on command.Name. A new group is enabled only when the document area is visible and the active leaf holds more than one tab. Splitting off the only tab would leave an empty group. It also requires either a single group, or an existing orientation that matches the one requested. I do not want to nest horizontal and vertical splits, so mixed orientations are refused. Next and Previous are enabled when NextLeaf or PreviousLeaf of the active leaf is not null. Executing takes the selected tab, removes it from its leaf, adds it to the target leaf and activates the window in page.Tag, so the moved document becomes the active one. A null selected tab or a null target simply returns.

The tabbed tool windows are the second problem. RemoveTabbedWindows keeps the windows it hands back to the docking manager in a private list, and RestoreTabbedWindows replays that list. The list lives only in memory, so a layout saved on exit knows nothing about them, and PrepareToSave does not call RemoveTabbedWindows at all. I drop the list and store the state on the window content as Tabbed plus TabbedVisible. Visible has to be read before EnableLinking, because linking may change it. RestoreTabbedWindows then scans all windows for a content marked Tabbed, clears the mark, disables linking, and shows the window only if TabbedVisible was set. Previously it always set Visible to true. Both loops walk a copy of List, since linking and unlinking may change the collection. PrepareToSave now calls RemoveTabbedWindows so that the saved layout carries the marks.

When a document window becomes active, Document.OnActivate may show a modal dialog. Calling it inside the tab selection event would open that dialog mid-event. I post it with ServiceManager.MarshalingControl.BeginInvoke after setting ActiveDocument, so it runs once the current event is done.

OnIdle currently bails out unless Form.ActiveForm is the main form. That skips focus tracking whenever another application or a test harness holds activation, even though nothing modal is open. What matters is whether the main form can take input, so I check form.Enabled together with the existing modalCount test.

Tests should run the app in-process and check several things. Splitting the tabs with the group commands creates a second leaf holding the selected tab, and moving it with Next or Previous Group brings it back. The enabled states follow the rules above for a single tab and for a mismatched orientation. A tool window made Tabbed, then saved and reloaded with the layout, returns as a document tab, and a hidden one stays hidden. Each test should start and end from the default layout and leave the user's saved layout file untouched.